The placeholder comments on our MappingProfile-mapped models and view models say "no job uses/stores it yet". That wording is misleading: what is missing is an endpoint that consumes these types. The comments should say "endpoint", so readers know what is actually absent.

Across the model and view-model files, the stub types that MappingProfile maps carry a one-line note that no job uses or stores them yet. In this file that covers MedicalOperationViewModel and MedicalOperationTypeViewModel. The summary on MedicalOperationPageModel<TFollowup> says the same about the parent operation, followup rows, deleted followup ids and patient files. "Job" suggests a background worker, but these types are request and response shapes. What they really lack is an endpoint that serves or stores them, so the wording points readers at the wrong thing.

I am changing only the word "job" to "endpoint". "Uses" stays "uses" and "stores" stays "stores", so the split between view models and stored entities is kept. The edit has to go across every file with this note: security, medicine, medical staff, clinic, operation, patient, prescription, the antenatal, diet, cosmetic and infertility sections, and MedicalOperationSheet. That keeps the wording the same everywhere. These are comments only, so nothing compiles differently and there is no behaviour to test. A search for leftover "no job" phrasing is the only check worth doing.